Several controller actions hold their records in local variables with misleading or meaningless names. In the admin login, the matched user is called `viewModel`, and in the contact form handler the new record is called `contactc`. Readers have to work out what each variable holds. Rename them to say what they are, without changing behaviour.

The admin login action looks up the first user whose username and password match the request and whose role is "admin". It stores that user in `viewModel`. If a user is found, it copies the username and `user_id` into the session and redirects. The name suggests an MVC view model, but the value is a plain entity from `db.users`, so `admin` describes it better. The contact submission action builds a `contact` entity into `contactc`, which looks like a typo. Naming it `contact` matches the type name. C# allows a local to share its type's name, and the object initializer still resolves `contact` as the type.

This is purely a rename. The query, the session keys, the hardcoded `user_id = 1` and the redirects all stay as they are. The other controllers use the same pattern with names like `a` and `ids`, so I'm renaming those to `fileName`, `contact` and `product` at the same time for consistency. A compile check, plus one pass through admin login and one contact submission, should confirm that nothing changed.